When a web VI is renamed, its edit and run pages should keep being served under the new name, through the same path the panels' web server uses when it first registers an envoy. Right now the rename handler goes through a separate cache-update call. It also does not pin which RequestPanelType it means. Both need to line up with how the server now works.

Today OnAbsoluteNameChanged builds fresh Edit and Run HtmlVIResponseProvider instances for the associated envoy and hands them to _contentProvider.UpdateCacheForEnvoy. The comment there says nothing is unregistered and registered again. The plain VI rename handler does the same thing with VIResponseProvider and ".html". The content provider's registration call now replaces whatever providers an envoy already had, so a separate cache-update entry point is unnecessary. I'll call RegisterEnvoy from both rename handlers, and update the comment to say that registering replaces the envoy's providers.

RequestPanelType is probably ambiguous now that another namespace brings in a type with the same name. I'll alias it to NationalInstruments.WebServer.RequestPanelType in this file and in HtmlVIResponseProvider. That provider also needs to pass ".html" to its base constructor, so both providers produce the same page extension. A test should pin down three things. A web VI gets an edit URI ending in Page.html under its target. A plain VI gets none. After deletion the URI resolves to nothing and its content is not found. Rename re-registration probably deserves its own check too.